The test for changing career at the end of the trial of arms only covers one route: clicking the task's tracking tip. Players can also open the task book, see the main thread's "The Trial of Arms", and act on it from there. That route should lead to the career transfer screen too. The test should cover it, and it should do so while a side task with partial progress is also listed. Otherwise a regression in how the task book picks and shows the main thread could go unnoticed.

Right now ChangeCareerAtTheEndOfTheTrial broadcasts a GS2U_TaskList with task 1 and task 9, both at 0 of 1. It places the two elder NPCs near the local player and waits up to 5 seconds for the tracking entry "TaskTipsPanel/Anchor/TaskRoot/9". It clicks that entry and then waits for TransferPanel. The task book panel is never opened, so nothing checks that it shows the trial as the main thread or that its action button starts the walk to the elder.

I want the test to go through the task book instead. I replace task 1 with task 2 at 1 of 3, which is probably a side task, so the panel has something to tell apart from the main thread. After the broadcasts, I give the host half a second to settle and click "TaskTipsPanel/Anchor/TaskBtn". Then I wait up to 5 seconds for the label at "TaskPanel/PanelOffset/Switch/Main/TaskTitle" to read "The Trial of Arms", and click "TaskPanel/PanelOffset/Switch/Main/GetBtn". Waiting on the title, rather than clicking at once, matters: if the panel picked task 2, or opened before the list arrived, the failure should be a clear title mismatch and not a vague timeout later on.

The rest stays as it is: the 10-second wait for TransferPanel with DescribeScreens in the message, and the checks under "TransferPanel/Trans/CareerDesc/", starting with the career name "Knight". The fixed 0.5-second pause is a small guess about load time. I should check that TaskBtn exists and can be clicked before the task list is applied. I should also check that task 2 is really not a main-thread task, so the title check pins down the main-thread selection.